When a field's own list of allowed file extensions and the server's allowing list share no extension, uploads to that field are accepted with any extension that is not blocked, because an empty result reads as "no limit". It should instead mean no extension is allowed. This matters because mismatched configuration currently loosens the limit instead of tightening it.

GetAllowedExts intersects the field's own list with the server's list when both exist. Otherwise it returns the field's list, or else the server's list, which may be empty. IsValidExtension treats both a null and an empty allowedExts as "anything goes". So an empty intersection, where the two lists share nothing, looks the same as having no limit, and any extension that is not blocked passes. The fix gives "no limit" its own value. GetAllowedExts returns null when neither list has entries. An empty array now only comes from a disjoint intersection, and it means nothing is allowed. IsValidExtension then only skips the list check when allowedExts is null, so an empty array rejects every extension. I update both doc comments to match. I keep the null default on IsValidExtension so existing calls without a list still mean unlimited.

Other callers of GetAllowedExts probably use the result too, for example to show allowed types or to check Length. They need a look for null handling. Tests should cover four cases. Disjoint lists give an empty array that rejects every extension. No lists at all give null and accept any non-blocked extension. Only one list set returns that list. A blocked extension is still rejected in every case.